The field-definition type that describes each layer field and how it shows in the property grid has members whose names say nothing about what they hold, such as numbered strings, numbered ints and numbered methods. Code in MeshBuilder, ProjectLayerSync, TransectManager2 and other places reads these members all the time, so it is hard to tell a caption from a short layer name, or a width from a decimal count. I want every member renamed to describe what it does, and every caller updated to match. The behaviour of the application must not change at all.

FieldCatalog.FieldDefinition holds, for each catalogued field, a caption, a short layer field name, a description, an array of unit suffixes picked by unit system, a category name, a model object name, a layer field type, a width, a decimal count and an edit style. It also has a few helper methods. Today these are exposed as string_0, string_1, string_3, string_4, string_5, string_6, tgis_FieldType_0, int_0, int_1, teditStyle_0, method_3, method_4, method_7, method_9, method_12 and method_13, plus a static smethod_4. The names are unclear. In MeshBuilder a call like AddField(name, f.tgis_FieldType_0, f.int_0, f.int_1) only makes sense if you already know the order of the fields.

I work out each meaning from how it is used. string_1 is the name passed to FindFieldInternal and AddField, so it is the short name. string_0 plus a suffix becomes the property caption, and string_4 plus a suffix becomes the description. string_5 is indexed by the unit-system index, so it is the suffix array. string_6 feeds the category and ResolveCategory. string_3 is compared against an object name in ProjectLayerSync, so it is the model object name. method_4 gives the property Type, and method_3 gives the read-only flag. method_7 gives the name handed to DeleteField. method_9 sets the description text. method_12 takes two unit strings and method_13 takes one, so they probably set per-system suffixes and a single shared suffix. smethod_4 is appended after a unit label in the mesh-size warning text, so it is probably a "squared" marker. I will name each member after that role.

A few alternatives come to mind. One is to wrap the type in a new view class. Another is to add clearer aliases and keep the old members. Both leave two vocabularies in place, so callers would still mix them. A straight rename with every call site updated is the cleanest fix, and the compiler catches any call site I miss. I keep the fluent style of the setters: callers such as TransectManager2 chain them inside array initialisers and assign the result. MeshBuilder calls some of them as statements on a shared SampleFields() entry, which suggests they change the object in place and return it. I keep exactly that behaviour.

There are edge cases. The mapping must be one to one, because mixing up the width and decimal ints, or the caption and description strings, would still compile but would corrupt layer schemas or grid text. I check every swap with that in mind. The two-argument suffix setter must keep its argument order. The suffix array must still be indexed the same way, including the spot where SetDefaultFieldValues reads element 0 of field 2. Other unclear names, such as mainForm.method_10() and gclass38_10, stay as they are this time, to keep the change focused.

Besides MeshBuilder, which spans more than one file, the callers include ProjectLayerSync, TransectManager2 and probably other catalogue users. Each one needs the same renames. Reflection or string-based access to these members would not be caught by the compiler. I need to search for that, though it seems unlikely.

Because nothing in behaviour should change, tests should pin down outputs. For a sample layer they should check the field names, types, widths and decimals that AddField and EnsureField create. For the property grid they should check the captions, descriptions, categories, read-only flags and edit styles. They should also check the built-up result field definitions, with their descriptions and unit suffixes, and the mesh-size warning text. Running the same checks before and after the rename and getting identical results is the real guarantee.